The shop purchase test opens the shop panel directly, so it never checks that the menu's shop button actually reaches the shop through the menu flow. It also never checks that closing the shop returns the flow to the menu and hides the panel. Nothing covers the debug menu's "Complete tutorial" entry either, which should restart the game and boot back into the main menu with both tutorials marked done. Both paths are easy to break without anyone noticing. The tests should exercise them end to end, as a player would reach them.

Today the key-for-coins purchase test boots, stocks the shop with a coin item priced in keys and an in-app key item, and builds a menu with the shop, confirm-purchase, coin-and-key popup and economy panels. It then calls `menu.ShowPanel(EMenuPanelID.UIShop)` and steps once. The purchase and confirm assertions that follow are fine, but the shop is shown behind the flow Animator's back. No menu state is involved, no transition fires, and nothing tells us whether the shop button or the shop's close button work.

I want the test to start from the menu state and enter the shop the way the game does. I build a small `AnimatorGraph` with a "Menu" state driven by `FSMMenuSelectLevel` and a "Shop" state driven by the shop state machine, which owns the `UIShop` and `UIEconomy` panels. The transitions mirror the game: Menu to Shop on the "Alternate" trigger with `AlternateId` 4, and Shop back to Menu on "Previous" with `PreviousId` 2. I assign the graph to a wired "Flow" Animator and run a couple of frames. Then I press `UIShopBtn.OnShopButton()` and assert that the current state is "Shop" and the shop panel is active. I fetch the panel with `GetPanel` and no longer show it myself. The menu state probably needs the region-switch panel and the menu world in place, so I register `UIRegionSwitch` and call `MenuWorld()` before the flow starts.

I considered firing the trigger on the Animator directly, but that would skip the button and the `PreviousId` bookkeeping the button path relies on. That bookkeeping is exactly what would break the return trip. Using a trimmed graph, not the full menu graph, keeps the test focused on one round trip.

After the purchase and the confirm popup fading, the test calls `shop.Close()` and runs a second. It then asserts the flow is back in "Menu" and the shop panel is inactive. The existing assertions stay where they are: two keys left, and the confirm panel gone after three seconds. The in-app part after them is unchanged. The close has to come after the confirm popup is gone, so it does not race the popup's own timing.

The second need is the debug entry. `BootFromTheStart()` gives me the `DebugMenu`. I subscribe to `SceneManager.sceneLoaded` and record scene names, then click "Complete tutorial" and run two seconds. I expect exactly "Startup", "JungleIntro", "Menu" in that order. I also expect `GameManager.state` to be `MENU_MAINMENU` and both the menu and battle tutorials to be done. I unsubscribe before asserting, so a failure cannot leave a handler attached for later tests. The restart reloads Startup, so the start-up helper that builds the first scene's objects has to build them again on that reload. Otherwise the second boot would have no flow Animator or sound manager.

The tests should pin down three things. The button, not a direct panel call, reaches the Shop state. Close returns to Menu and hides the panel. The debug restart loads the three scenes in order and lands in the main menu with tutorials complete. Each test ends with `Exceptions` empty.